In the map form, several names do not match what they belong to. The picture box is `pic图谱`, but its mouse handlers are still called `pictureBox2_*`. The backing field for `picMousePoint` is just `t`. The "从此人生成系谱图" menu item's click handler is misspelled as `从人生生成系谱图`. These mismatches make the code hard to follow and search. The names should match the controls and menu items, with no change in behavior.

This map form handles mouse move and mouse down on `pic图谱` through methods still named `pictureBox2_MouseMove` and `pictureBox2_MouseDown`, which are probably left over from an earlier control name. The field behind `picMousePoint` is a bare `t`. The click handler for `从此人生成系谱图ToolStripMenuItem` is spelled `从人生生成系谱图ToolStripMenuItem_Click`, which drops 此 and doubles 生 and so no longer matches its menu item. I'll rename the handlers to `pic图谱_MouseMove` and `pic图谱_MouseDown`, rename `t` to `mousePoint`, and fix the menu handler's spelling. The method bodies stay as they are.

Because the designer code hooks these handlers up by name, the designer file for this form has to change too. That means the `MouseDown` and `MouseMove` subscriptions on `pic图谱` and the `Click` subscription on the menu item. Otherwise the build breaks. The parallel form in `velnevo.mainForms` has the same problems, so I'll apply the same renames there for consistency. I'll also give its `q` field a clearer name, `startPerson`. Nothing else should reference `t`, but I still need to search for it. There is no behavior to test. A build, plus a quick check that dragging and the menu item still work, should be enough.